The LSSVR training routine makes two full copies of the training matrix Xtr only so it can pass them to the Gaussian kernel builder. The intermediate matrix names are also unclear. This wastes memory and time on larger training sets and makes the code harder to follow. Training should build the kernel directly from Xtr, with the same results as today and clearer variable names.

The LSSVR training method currently calls MyMatrix.CopyMatrixValue twice on Xtr to make Xtr2 and Xtr1. It passes both copies to MyLssvc.ConstructGaussKernelMatrix to get Omega, then adds I scaled by 1/Gama into a matrix called Ztemp2. The copies are only safe to drop if ConstructGaussKernelMatrix treats its two matrix arguments as read-only. That is probably true for a kernel builder, but I still need to check its body for any in-place writes. Passing the same reference twice must also be fine, which holds if it only reads. Once that is confirmed I can pass Xtr for both arguments. The LSSVC training routine uses the same copy pattern, and I'll give it the same treatment so the two stay consistent. While there, I'll rename Ztemp2 to Ztemp and update its one use in Append_Two_Matrix_Xaxis. I'll also tidy the distance helper that assigns to EuDist inside its return statement, so it returns Math.Sqrt(EuDist) directly.

None of this should change numerical output. A test should train on a fixed small dataset with fixed Sigma and Gama and check that the coefficient results match the previous values exactly. It should also check that Xtr is unchanged after training.